From this screen, the reroute button and the reroute-user reply both open MyTaskProcess. That screen then lacks the application number of the task being handled. The number this screen receives on launch is never picked up, so the next step cannot tell which application it is acting on. The application number should flow through from arrival to MyTaskProcess.

Right now the activity reads the field it calls accessType from an extra named "accessType". It then forwards that value to MyTaskProcess under "type_of_reroute" in two places: the click handler that opens MyTaskProcess, and the reroute-user-list reply that puts the user data under "data". The screen that launches this one probably puts the application number under "applicationNo", and MyTaskProcess probably expects it under "taskAppId". The key names don't match at either end, so the value is most likely null by the time it arrives. Other screens now carry a task's identifier as taskAppId, for example on the task-detail request, so "taskAppId" is the consistent name to forward under.

I'll keep the field name accessType and the local variable names as they are and change only the extra keys. Renaming is a separate cleanup. I still need to check the caller that starts this activity, and what MyTaskProcess reads. Nothing else may still depend on "type_of_reroute". A test should launch the screen with "applicationNo" set, then confirm that the intent for MyTaskProcess carries that same value under "taskAppId" on both paths.